When a server call fails and the caller has passed a fail callback, the user currently gets no error message at all: the callback takes over completely, and the loading indicator is not hidden on that path. Many screens only want to tidy up their own state on failure, so their users silently lose the server's explanation. The wanted behaviour is that a failure always shows the server's message (unless error dialogs are turned off) and then lets the fail callback run. The loading indicator should be dismissed on every failure, and the same error should not pop up twice when it is also passed on.

Today `HandleException` treats a fail callback as a full replacement. If one is given, it awaits it and returns straight away: no `HideLoading`, no alert, no session handling. Only without a callback does it hide the loading indicator and then pick a branch. An `AbpAuthorizationException` goes to `HandleSessionTimeoutAsync`. Nothing happens when `showErrorsDialogs` is false. A `UserFriendlyException` is alerted with its Details, or its Message when there are no Details, titled with its Message or the localized "Error". Anything else is alerted with its Message under "Error". So passing a callback for cleanup also swallows the message the user needs.

I am reordering the method so the pieces combine instead of excluding each other. `HideLoading` runs first, always. A refused session with no callback still goes to the login flow and returns, as before. Otherwise, when dialogs are enabled, one alert covers both the friendly and the plain case with the same text and title rules as now. After that the fail callback runs if there is one. A refused session with a callback does not trigger the login flow now either; it gets the alert and then the callback. Giving callers a flag to opt in to the message would be the alternative, but showing the message should be the default, and `showErrorsDialogs` already exists as the opt-out.

There is one side effect. When `throwExceptions` is set, the exception is rethrown after handling. If a fail callback is also present, I pass false for dialogs at the catch site, so the failure is shown further up by the caller's own handling rather than twice. Callers whose fail callbacks already show their own alert will now show two, so those call sites still need a look.

Tests should check:
- An alert followed by the callback for a `UserFriendlyException`, with the same text and title as before.
- No alert, but the callback still runs, when `showErrorsDialogs` is false.
- With `throwExceptions` and a callback: no alert, the callback runs, and the exception is rethrown.
- The session-timeout path only when there is no callback.
- `HideLoading` called on every failure path.